In the timed endless run, checkpoints cleared by riding straight through the marker stop alternating correctly by the third one. The first two give +50 s and +47 s and lay new road. The third should give +37 s, lay no road and set the marker back 95 past the last road laid. It does not, which breaks the time-trial progression.

When distance reaches -5 or below with the timer running, the checkpoint branch sets triggered. For level 1 it bumps checkPoints and plays lapclear. setting() clears triggered 3.5 s later. Separately, the trigger-exit path further down has a !firstTrigger branch that also acts when timer > 0, but it never sets firstTrigger itself. Nothing stops it from running on the same pass through the marker, or again on a later exit. So a marker crossing can probably be counted by both paths, or the exit path can fire repeatedly. That pushes the alternation off by one, and the third checkpoint ends up laying road or giving the wrong bonus. I would rather make each path guard itself than reorder the two. In the level-1 checkpoint I clear instantiate, so the exit handler is held off until setting() restores it. In the exit handler I set firstTrigger once it fires. I also update the comment on the distance check to say that instantiate is held as well.

I still need to confirm that setting() really restores instantiate and firstTrigger on the 3.5 s reset. If it doesn't, later checkpoints would stall. The test clears two checkpoints, waiting 5.1 s after each so the reset has run. It then records the timer and marker position, places the bike 8 short of the marker and runs 10 frames. It asserts checkPoints is 3, the timer rose by about 37, and the marker moved backward.